Several identifiers in the service code are misspelled: the execution-state flag `Continus`, the `ResotreSleep` method and the diagnostics helper `RasiePropertyChanged`. The typos make the code harder to read and search. They should be spelled correctly, with no change in runtime behaviour.

The code keeps the machine awake by calling SetThreadExecutionState with System, optionally Display, and a continuous flag. It allows sleep again by passing the continuous flag alone. That flag is named Continus in the ExecutionFlag enum. The protected static restore method is ResotreSleep, and the monitor's change-notification helper is RasiePropertyChanged. This is purely naming. I rename the enum member to Continuous and keep its value at 0x80000000, so the flags passed to kernel32 are unchanged. I rename the method to RestoreSleep and the helper to RaisePropertyChanged.

ResotreSleep is protected, so derived classes probably call it and still need a look. Any reference to ExecutionFlag.Continus elsewhere must move too, or the build breaks. I am leaving the property name Thoughput and its notification string alone. It is a public property and is probably bound by name, so renaming it is a wider change. A build plus a check that the combined flag values are unchanged pins this down.